In the spare-parts (ricambi) test, the step that sets invoiced quantity, price and discount on the focused grid row packs them into a loop over an array of name/value object pairs. It is hard to read and casts values. The test should set each field plainly and keep the same checks.

Right now the test builds an array of Object() pairs, loops over it, casts the column name with CStr, and calls SetRowCellValue on grvNnricambi at FocusedRowHandle each time. There are only three fields: ri_quantfa 3, ri_prezzofa 20 and ri_scontfa1 10. For three fields the generic loop only adds noise. The values pass as Object, so the reader has to work out the pairing, and the focused handle is read again on every pass. I will read FocusedRowHandle once into a local, then make three explicit SetRowCellValue calls with decimal literals.

The result should not change. The same columns get the same values on the same row, then tlbRecordSalva_ItemClick saves. The assertion that ri_valorefa becomes 54 stays as it is, and so do the earlier check that ri_valore is 12 and the later R2 steps. Setting a value probably does not move focus, so capturing the handle first should not matter. This is a test-only change, so nothing else should need updating.